A level scene built for a networked match lacks the match's networked pieces. A client that is not on the host's scene is not brought back into it, players get no score counters, and no kill feed appears. Networked matches should have all three so that multiplayer play works end to end.

Today the level builder sets up the PlayerSpawner with its directors and player models, applies Settings.Level to the GameManager and stops there. Nothing calls StartGame, so a client on a different scene is probably never pulled back to the host's scene. The spawner's scoreCounter is left unset, so the host has nothing to spawn per player. No NetworkMsgVisualizer exists, so kills are never shown. I'll gather these into one small helper, Networked, called right after the spawner is configured. It calls B.StartGame, assigns Prefabs.ScoreCounter to the spawner, and adds a KillFeed UI object under the root carrying a NetworkMsgVisualizer whose killMessagePrefab is Prefabs.KillMessage.

This depends on the ScoreCounter and KillMessage prefabs being registered, which is new work elsewhere. The lobby scene reuses Level.Build, so it gets these pieces too. That is probably fine, but I still need to check it. A test should host a match, have a peer join and start from the lobby, and then confirm that both players reach game_level1 and spawn.